The main window's Help menu today offers only the version information. A user has no way to open the manual from the application itself, and there is no F1 key either. We want a Help menu entry, also reachable with F1, that opens the manual page for whatever screen the user is working in. When no screen is open, it should show the table of contents. This lets users find help for the task at hand without hunting through the whole manual.

The main form builds its menus in code. Right now menuHelp has a single drop-down item, menuHelpVersion. Nothing in the form opens the help file, even though a UchiHelp helper with a HelpMain method exists that takes a topic key. I need a new ToolStripMenuItem above the version entry, with ShortcutKeys set to Keys.F1 and a click handler. Declaring the field, creating it with the other items, adding it to the AddRange array ahead of menuHelpVersion, and wiring Click all have to be done together, or it won't compile or won't appear.

For picking the topic, the tree view already carries the identity of each screen. From the way the tree drives the MDI children, a node's Name is probably the ID_KUBUN key, and that should match the help topic names; I still need to check that the help file uses the same keys. Before reading the selection I call TreeActive, which I expect syncs the tree selection with the active MDI child; its exact behaviour needs a look. That route is simpler than asking each child form for its own help key, which would mean touching every screen.

There are edge cases. With no MDI child open, or with no tree node selected, I fall back to "Mokuji", the table of contents. Guarding ActiveMdiChild as well as node matters, because a stale selection could remain after all children close. A test should pin down that F1 with no child open reaches HelpMain with "Mokuji". It should also check that F1 with a child open passes that screen's node Name. Finally, the shortcut should fire from inside child forms, and it should not clash with any F1 handling those forms already have.